The file-and-folder backup code still refers to the old BackupType member name for scheduled runs. The enum members have been renamed elsewhere, so this reference no longer matches. It needs to point at the current name so the project builds and scan settings load as before.

Right now the scanner setup picks how SmartScannerSettings are loaded from the ScanSettingsRepository by asking two things: whether a remote policy was applied, and whether the session's BackupType has the scheduled bit set. It tests that bit with BackupType.ScheduledBackup. Other files in this same rename already move to the new member names: FileFolderOnline becomes FileAndFolder, VMImage becomes ImageStream, Reupload becomes ReUpload and StoppingBackup becomes Cancelling. So ScheduledBackup is probably now Scheduled. Left alone, this site no longer lines up with the enum.

The fix is to swap in BackupType.Scheduled and keep the rest of the test as it is. That means the same mask-and-compare check and the same negation combined with !remotePolicyApplied. The load-mode logic should not change, and I am not changing how flags are combined, only the name. I should still confirm that Scheduled has the same flag value ScheduledBackup had. I also need to search the rest of the project for ScheduledBackup and the other old names. A test should check that a scheduled session, and one under remote policy, takes the false path of Load, while a manual, non-policy run takes the true path.